Loading a .51Config file whose last value is not followed by its closing comma never finishes, for example a file containing just "TextBox@tbAnnotation=CUT". Such a file should load, with the final value running to the end of the file, so that truncated or hand-edited configs still load.

ReadBytes collects bytes from the stream until it reaches the delimiter. It stores each result of stream.ReadByte() in a byte. At end of stream ReadByte returns -1, and the cast turns that into 255. That value never equals the delimiter, so the loop keeps adding 255 to the list without end. The old comment itself notes that a file missing its delimiter never matches 0x40, 0x3D or 0x2C. I could guard with a length check or a Position-against-Length comparison. It is simpler to keep the raw int from ReadByte, stop on -1 as well as on the delimiter, and cast to byte only when adding. That also covers streams that cannot report a length.

An empty tail gives an empty list, as a value right before its delimiter already does. Callers may still need a look to confirm they handle a value that ends at end of file. The test should load "TextBox@tbAnnotation=CUT" and check that tbAnnotation shows "CUT".